AppInclSOLNOLIARegistryType_129 is declared in two files that disagree: one declaration is not partial and derives from LorvaVelBase, the other is partial and derives from AlbModelBase. The project cannot build this way. The type should compile as one class on LorvaVelBase, and several other document types should allow companion partial files.

In this file the class is a plain public class on LorvaVelBase, carrying the WelvavioClass attributes for versions 5.24.0 through 5.26.0. The other file declares it partial on AlbModelBase and holds the per-version AlbProperty mappings. C# needs every part to say partial and every stated base to agree, so this type cannot compile. I mark this declaration partial and keep LorvaVelBase as the single base. I drop the base from the other part rather than repeat it there, so the base is stated in one place. I am not switching the whole type to AlbModelBase, because existing callers probably rely on LorvaVelBase.

I also mark the other LorvaVelBase document types partial, such as RepudDeclType_184, ATAResultType_208 and AnsInventoryType_10. That probably lets companion files add mappings the same way. Attributes from all parts merge. Members declared in both parts would clash, and I still need to check for that. A test should check, by reflection, that the type derives from LorvaVelBase, still has its WelvavioClass attributes, and has the properties from both parts.